In the input/write settings dialog, the per-master-table "output on/off" and count values in the grid end up stored against the wrong table. The dialog saves and reloads them by each table's position in the in-use table list. The code that reads these settings looks them up by table number. When a table's position in that list differs from its table number, a value entered for one master table affects a different table, or none at all. The dialog should store and show each master table's setting under that table's own table number, so the settings act where the user set them.

The dialog has two loops over ClsPub_DataFile.UseTableName. Both skip every entry whose data file, looked up by FileNo, is not STYLE_MASTER. The loop that fills the grid builds one DataGridViewRow per master table, with the checkbox taken from Bln_MasterTable_MasterCountNo(I) and the count from Int_MasterTable_MasterCountNo(I). The loop that saves walks the same list, advances RowCount only for master tables, and writes the grid values back into those arrays at index I. RowCount handles the fact that grid rows exist only for masters, so the row side is correct.

The fault is the array index. I is the entry's position in UseTableName, and the readers of these two arrays index by TableNo. The old comment even says the arrays are indexed by position in UseTableName, which is the mistaken assumption itself. The bug stays hidden whenever the in-use list happens to hold tables in TableNo order from zero. Once the positions and table numbers diverge, a value entered on one row lands in another table's slot.

I can fix this in one of two places. I could change every reader to index by list position, but that spreads the fix across code I would have to track down. Position is also a fragile key, because it depends on which tables are in use. TableNo is the table's real identity. So I keep the readers as they are and make this dialog follow them. In both loops I read TableNo from the same NSD_DataFileInfoName entry that already supplies FileNo, and I index both arrays with it. The load and save sides have to change together, or the dialog would show values from one slot and write them to another. RowCount stays as the grid row index, and the master filter stays exactly as it is. The comment notes that this filter must match another filter elsewhere, so I leave it alone. I rewrite the comment to say that the arrays follow TableNo, as their readers do, and I drop the position-based example.

For edge cases, I still need to check that the two arrays are sized for the largest TableNo, not just for the number of in-use tables. Otherwise the new index could go past the upper bound, which the old index never did. I also assume TableNo is unique among in-use entries. Two entries sharing a number would make one row overwrite the other. Non-master entries are skipped as before, so their slots keep whatever they held.

There is also a migration effect. Settings written by the old code sit at position indexes. After the fix, those stored values are read by TableNo. On a data set where the two differ, the first time the dialog opens it probably shows values that were really meant for another table. Because the readers already used TableNo, those values were already being applied that way, so this changes nothing in behaviour. The user may still want to recheck the values once.

A test needs a configuration where a master table's position in UseTableName differs from its TableNo, for example a non-master entry placed before it, or table numbers that are not consecutive. Set a distinct checkbox and count on each master row, save, and reopen the dialog. Each row should show back its own values. The code that consumes Bln_MasterTable_MasterCountNo and Int_MasterTable_MasterCountNo by TableNo should see those same values for the matching tables. A second case with positions equal to table numbers should behave as before.